When a user can't be resolved to exactly one directory entry, the write operations still report success: SaveUserAccount returns true, SetPassword returns Ok, and the inactive-setting path returns true. Callers then believe a change happened when nothing was written. These cases should report failure instead.

Right now SaveUserAccount resolves the user with GetUser(user.Name). If that yields null, it skips every write but still falls through to return true. In the password reset, reaching the end of the block returns TryResetPasswordResult.Ok. That happens after a successful set, but also when neither search finds exactly one entry, and the existing comment says as much. The attribute-writing path behind SetUserInactive looks the entry up again by name through GetSearchResult. It returns true even when sr is null. So "found nothing" and "wrote it" look the same to callers. I keep the existing resolution logic and just make the return values honest. SaveUserAccount returns true only inside the successful branch and false otherwise. The reset returns UserNotFound when the lookup doesn't match once. The attribute path returns sr != null. The comments need updating to match.

A test should cover three cases. The first is a name that matches once inside the configured unit but twice across the whole domain when whole-domain authentication is on; SetPassword must give UserNotFound. The second is an account name that resolves but whose name is held twice, so SetUserInactive is false. The third is an unknown user, where SaveUserAccount is false. Callers that ignored these results probably need a look.